Refreshing a team that is linked to an external directory group adds every user of the group as a team member, and all of them end up active. Nothing stops a large group from bringing in more active users than the licence has seats. The refresh should still add every user of the group to the team, but it should keep only as many of them active as the seats allow and archive the rest. That keeps the licence respected when a directory group grows, and the test for the refresh should show this.

Today the refresh test builds a directory with a Sales group of two members and one user outside it. It checks that both members become the team's members as Windows users and that none of them is archived. A group that small never comes near the seat limit, so the test says nothing about what happens when a group is bigger than the licence. The refresh path probably creates or unarchives each member without counting active users against the seats. That count has to happen on the server side and needs a look.

For the test I want a group that clearly exceeds the trial's seats. Hand-writing seven JSON entries is noisy, so I will generate ids S-1 through S-7 and serialize the users and the group with Newtonsoft. Name and surname are not needed for this check, so they go. The non-member S-3 also disappears, because every generated user is in the group. Any other test in this class that relies on a user outside the group still needs a look. The test gets a name that states the seat behaviour.

The assertions should pin three things. All seven users must become team members, so nobody is silently dropped. All of them must be Windows users. The number of non-archived members must equal LicenseInfo.Default.Options.Sequence minus one, because the administrator created at the start already holds a seat. I will tie the count to that value and not to a literal, with a short comment saying the seats are the administrator plus five of the group. I will not assert which five stay active, since the order in which the refresh takes members is not something the test should fix.